The sales-job tests need two workarounds to pass. Between runs they clear Xamarin.Forms MessagingCenter through reflection, because a goods picker closed with 选好了 stays subscribed and later catches the next run's messages. Around tapping 审核 they lower the phone's wait, because the approval's loading dialog holds the screen while it waits for confirmation. The app should clean up its own subscriptions and let the confirmation prompt appear promptly, so the tests can drive it like a user would.

Today the test constructor passes a fresh StockServerHost through 清订阅, which invokes the non-public static MessagingCenter.ClearSubscribers, and Dispose calls it again. The comment explains why: MessagingCenter is one per process, and view models from an earlier run, such as a goods picker closed by 选好了, never unsubscribe. A stale picker could then take this run's messages, and this run's could take the next one's. The approval test also sets Phone.MaxWait to 5 seconds for "tap 审核" and back to 30 afterwards, because a loading dialog covers the screen while the approval waits for its confirmation.

Both are symptoms in the app, not in the tests. Clearing every subscriber through reflection is brittle and hides real leaks. The fix belongs in the view models: the goods picker should unsubscribe when it closes, on every path that closes it, not just 选好了. The approval flow should show the 确定 prompt without a loading dialog holding the screen, so the default wait works. Those app-side changes are in other files, and I still need to check every closing path of the picker.

Once that is done, I can drop the System.Reflection import, the 清订阅 helper and its two call sites, and the MaxWait juggling. "tap 审核", "answer 确定" and "tap 审核单" can then run as one Do call. The tests should show that repeated runs in one process don't pick up each other's messages. The approval test should still assert the 张三 DD row, status 已审核, 已销售 0 and 未出库 1, with no special wait settings.